The scan test form does not work reliably on the runtime we are moving the barcode test program to. Triggering a scan from the hardware keys does nothing when the text box or button has focus, because the form's key handlers never see those keys. The scanner settings calls this form makes do not reach the device the way they should on that platform. Closing the form, which restores the device settings and then ends the program, does not shut down cleanly. The scan test should read barcodes, apply and restore its settings, and exit cleanly, like the other screens.

Form8 sets up the scanner in its init routine. It switches on the laser mask and the function key, sets CR-terminated keystrokes, turns the trigger key off and sets the terminator to none. Scanning is then meant to run from Form8_KeyDown and KeyUp, but KeyPreview is never set. While textBox1 or button1 has focus, the key events go to that control, so the form-level handlers never run. Setting KeyPreview to true in InitializeComponent lets the form see the keys first. This is simpler than hooking the same handlers onto every child control.

The device calls are the second problem. The other screens are moving their key, function-key and wakeup get/set calls from BScanner to the BCS class. The Mono note in Form3 suggests the port is to Mono. I will do the same here for GetBarCode, GetBarCodeByte, the laser mask (now SetLMask), SetFuncKey and the scan key (now SetScanKey). I apply it in both InitPara and DeInitPara, so that the restore path uses the same entry points as the setup path. Otherwise a setting could be set one way and restored through another. StartBarcodeScan, StopBarcodeScan, ByteToStr, SetKeybdwedgeExKey and SetTerminateCode stay on BScanner, as the other screens do not move those calls. The read loop still fetches all 4096 bytes one call at a time.

Form8_Closing runs DeInitPara and then calls Application.Exit. Calling Exit inside a Closing handler tries to close every open form again, which probably misbehaves on the new runtime. Form1, Form3, Form4 and the Main comment are all switching to Application.ExitThread, so I will match them. To test this, check that KeyDown fires with the text box focused, that a scan fills textBox1, and that after closing the trigger key, laser mask and terminator are back to their restored values.